Permission and preference lookups across the page factories rely on repeated magic values. These include the root warehouse key 0, the "WarehouseOpsAppReadAccess" permission string and the "METRO"/"WAREHOUSE" preference keys. Give these values one shared, named definition so the factories cannot drift apart.

In this factory, the region-picker check treats a user as broadly permitted if their Permissions map contains key 0 or has more than one key. The literal 0 is repeated in the login factory's root-permission checks, and that factory also spells out the read-access permission string and the "METRO"/"WAREHOUSE" preference keys. If one copy changes and another doesn't, the picker and the login flow could disagree about who counts as a super user. I'll point both factories at named constants on DeviceState in CynoRex.Core.State, alongside BaseDeviceState's existing UserKey and CookieKey. I'm not adding a helper method, to keep the change small.

Behaviour must stay identical. A test should cover the cases the comment describes. Keys {0} and {3, 5} show the picker, {3} alone does not, and an empty map never does. I still need to check that GlobalPermissionsKey equals 0 and that the preference keys keep their old strings, so values stored under METRO and WAREHOUSE still load.